The getter that returns the plan node mapper's filter control reports its entry, exceptions and exit through the stored-item aspect, not the filter control's own aspect. This mislabels its logging and interception. Each accessor should report through its own aspect, so traces and exception handling point at the right member.

In ShowPlanNodeMapper, the method that returns this.filterControl builds its MethodExecutionArgs and then calls OnEntry, OnException and OnExit on ShowPlanNodeMapperAspects.GetStoredItemAspect. That aspect probably belongs to a different accessor, and this one looks like it was copied from there without updating the reference. Because of that, anything the stored-item aspect does is attributed to the wrong member. That includes logging and the FlowBehavior it sets on exception, which decides whether the exception is swallowed or rethrown. The fix is to point all three calls at GetFilterControlAspect. The try/catch/finally structure and the switch on FlowBehavior stay as they are.

The three calls have to be changed together. If only OnEntry or OnExit were changed, entry and exit would be reported by different aspects. I still need to confirm that GetFilterControlAspect exists on ShowPlanNodeMapperAspects. The same copy-paste mismatch shows up elsewhere: GridInserter and InsertStatementsCommand use ApplyOffsetAspect where RunAspect belongs, and ColumnInfo uses MatchesColumnAspect where MatchesNameAspect belongs. Those get the same correction. A test should check that reading the filter control fires entry and exit on the filter-control aspect and never on the stored-item one.